The import models' hook that pushes option-model settings into each reader's Options is named UpdateOptions. That name is vague next to UpdateOptionModel and the OptionsModel property. It should be renamed so its purpose, syncing the import/export options object, is obvious across all format models.

Each format-specific import model, such as HPGL here and CGM, FBX, IFC, glTF, COLLADA, IGES, OBJ and PDF elsewhere, overrides an internal UpdateOptions. That override copies values like BlackAndWhite and LineThickness from its options model into Options. It is called in two places: after base.UpdateOptionModel in the UpdateOptionModel override, and at the end of construction once OptionsModel is assigned. The name sits awkwardly beside UpdateOptionModel, InitializeOptions and OptionsModel, and it does not say which "options" it writes. I'm renaming it to UpdateImportExportOptions rather than adding a wrapper, so there is one clear hook.

Because it is an override, the abstract or virtual declaration in the base import model has to be renamed too. So does every subclass and call site, or the build breaks. I still need to check that class and any export models that might share it. Behaviour stays identical. A test should confirm that changing a setting through UpdateOptionModel still reaches Options and that construction still seeds Options.